In the lotto popups and scene, several local variable names do not match what they hold. In the below-bet-minimum warning popup, the loaded prefab is named as if it were a confirm dialog. The names should describe their contents so the code is easier to read, with no change in behaviour.

In Init of DummyLottoBelowBetMinPopup, the prefab loaded from "Prefabs/Dialog/Lotto/lotto_dialog_warning_below_bet_min" sits in a local called dialogConfirm. It is passed to MonoBehaviour.Instantiate, and the result goes into dialog. The name suggests a confirm dialog instance, but the value is the warning prefab, and it sits right beside the real instance field dialog. I'll rename it to prefab. That matches what GetPrefab returns and sets the template apart from the spawned object. Renaming dialog itself isn't an option, since it is the field the rest of the class uses.

The same misleading name appears in DummyLottoAboveBetMaxPopup, so I'll rename it there too. While I'm at it, I'll tidy the similar cases in DummyLottoScene and DummyLottoWinLosePopup: rowSize actually holds a bet count, splitName actually holds date parts, and _ruleLottoPopUp is oddly styled. Each of these is a local-only rename. The prefab path, the Instantiate arguments and the DummySimpleDialogPopup lookup stay exactly as they are, so nothing new needs a test. Existing behaviour only needs to compile and run as before.